The cost screen no longer builds against the shared helpers it calls. Its date checks, button-click forwarding, panel display, calendar shifting and log writes pass named options and log-kind enum values that the current helper signatures do not accept, and opening the product-filter form does not match how form creation is now called. I want the screen to compile again and behave as before: the date filter, Enter-to-total, the component tree walk and the "255 without FMRP" log message should keep working. Other screens have the same mismatch and are being brought into line too.

The cost form talks to the shared UI helpers in a way they no longer support. It calls `UiMessages.IsDate` with `replaceDiv` and `clearblank`, `ClickInvoker.Click` with `writeLog`, `ClickInvoker.EnvPnlShow` with `DoLog`, and `UiMessages.CaleOiage` with `replaceDiv`, `doLog` and `doUse255NoFMRP`. It passes `LogOption.TXTxOnly` to `AppStartup.Log.Write`, and it calls `ClickInvoker.FormCreate` with only the form type. Those named parameters and that enum are probably not in the helper signatures the project compiles against now, so the form fails to build.

Other screens show the direction the rest of the code takes. There, `Log.Write` gets a plain integer kind. `LogAccRc.Warning` and the manual-record kind become 1, and `LogAccRc.DBFunc` becomes 2. So I pass 1 for the 26068 message that is written when `Search255NoFMRP` is on. That message is informational and is written only when the setting is on, so 1 is probably the closest kind to the old text-only option. I should still check what the integer kinds map to in the log writer. For `FormCreate`, I pass `null, null` for the two trailing arguments. The current overload probably wants them explicitly. I should confirm that null is the neutral value for both.

For the other helpers I drop the named arguments and rely on the defaults, rather than adding the old parameters back to the shared helpers. Adding them back would change a signature that the other screens already call in its current form. The cost is that the defaults decide the behaviour now. The old calls were not uniform. The two filter-building checks pass `replaceDiv: false`, and the Enter-key validation passes `replaceDiv: true`. All three pass `clearblank: true`. I need to look at what `IsDate` does by default with separators and blanks. If the default differs from either old setting, a date typed with slashes or padded with spaces could be accepted in one place and rejected in another. It matters most in the filter paths, because `SetDateFormat` runs right after them.

`CaleOiage` is called twice in the component walk. The first call moves the parent's calendar position by `Kouki + Kouki2`, and the second applies each child's `Lead + Lead2`. Both old calls asked for no logging and no 255-without-FMRP handling. If the default turns either of those on, the walk could start logging per row or shift dates differently under that setting. I need to check that before I trust the tree quantities and dates.

`Click` on `btnShuukei` from the Enter key and `EnvPnlShow` for the filter panel lose `writeLog: true` and `DoLog: false`. Whether the total button's click still gets logged, and whether showing the panel now logs, depends on the defaults. That only affects the log, not the results.

For tests, the form must build. A date filter entered with and without separators, and with surrounding blanks, should produce the same condition as before. Enter in the date box should still run the total when the date is valid and do nothing when it is not. A multi-level component tree should give the same volumes and calendar positions. With `Search255NoFMRP` on, message 26068 should still reach the log, at the kind I expect.